In the Downloads list, each download cell still shows a Download button and a Play button next to its progress and delete button. Those buttons make no sense for a case that is already downloading, and they clutter the screen. A download cell should show only its progress and the delete button.

The scene builder makes table cell prefabs through Cell<T>. It adds the cell component, the selectable and its Image, then runs an optional preset callback, and only then calls SceneBuilder.Fill to build the cell's widgets under the cell's own transform. The download cell's preset sets downloadDefaultColor and downloadCompleteColor. I can't hide btnDownload and btnPlay from that callback, because at that point Fill has probably not yet created or bound them, so the references would still be empty. The clean fix is to run the callback after Fill, so it finishes a fully built cell. I'll rename the parameter from preset to finish so the order is clear at each call site.

I don't want a separate post-build pass elsewhere, because the per-cell lambda already exists for exactly this kind of tweak. Setting the colors after Fill should make no difference, but I still need to check that Fill doesn't read or overwrite fields a caller set earlier. I also need to check every other Cell<T> caller that passes a callback, in case one relies on the old order. A test should open the Downloads tab during a download and check that the DownloadCell shows its case name and progress. It should also check that it has no visible download or play button, and that the procedure list's cells still show btnPlay once the download completes.